The password-reset view model, in the rentaLix.ViewModels namespace, shows its alert popups with an explicit cast to PopupPage on every call to PopupNavigation.Instance.PushAsync. These cover no internet connection, empty passwords, passwords that do not match, and a failed reset. The casts are redundant, so they add noise, and they keep an extra import of the popup Pages namespace alive only for that reason. Please tidy these alert calls so they read like ordinary popup pushes. The popups must look and behave exactly as they do today, and the view model must still build.

Right now the command handler first checks Constants.Internet, unless the name is "Cancel". It then checks that the password fields are not both empty and that Password matches ConfirmPassword, and after the reset call it reports reset.ErrorMessage when the reset fails. Each of these branches builds an AlertPop_Up with a title from AppResources and a message, casts it to PopupPage, and awaits PushAsync. AlertPop_Up is passed straight to PushAsync, which expects a PopupPage, so it probably derives from PopupPage already. That makes the cast an upcast that does nothing at runtime. The only reason the Rg.Plugins.Popup.Pages using directive is in this file appears to be that cast.

I want to drop the casts at each call site and then remove the Pages using, since nothing else in the file seems to need it. I'll check that the file still compiles without that import, in case some other reference to a type from that namespace is hidden somewhere. I could keep the casts for consistency with older code, but they hide the real type and imply a conversion is needed when it isn't. I could also route the calls through a shared helper, but that is a bigger change than simple cleanup calls for. The Rg.Plugins.Popup.Extensions and Services usings stay, because PopupNavigation and its extensions are still used.

The one edge case is AlertPop_Up not actually inheriting from PopupPage. In that case the call would fail to compile, because an explicit cast to an unrelated class doesn't compile either. So a successful build confirms the assumption. Since runtime behaviour is unchanged, the only things a test needs to pin down are that each validation path still pushes an alert with the same title and message and then returns early, and that the no-internet check still lets "Cancel" through.